The SubscriptionsViewModel has no constructor. Its service dependencies are never injected, and its subscription-selection command is never created. The view model cannot be built through dependency injection the way the other module view models can, and tapping a subscription does nothing. It should take its services from the container and wire up selection so the subscriptions screen works.

The class declares SelectSubscriptionAsyncCommand as a getter-only property. It also probably keeps the fields _subscriptionsService, _remoteConfigurationService, _quavoZoService and _userService. Nothing assigns any of these, so the command stays null and the services are unset. Several sibling view models (profile, NOL recharge, bill payments, money transfer) are being given constructors at the same time, so I am following their pattern. The constructor takes ITaskManagerFactory and INavigationService, passes both to the base, stores each service in its field, and builds the command with Command<Subscription>.Async(ExecuteSelectSubscriptionCommandAsync). I am adding the BelteZo.Base.Utilities using as the siblings do, since they all gain it. I still need to check what that namespace actually supplies here.

I am not using property injection or lazy service lookup, because the getter-only command needs constructor assignment and the rest of the codebase uses constructor injection. The DI registration should be checked so that every parameter type resolves. A test should confirm that construction succeeds with mocked services and that the command is non-null. Executing it with a subscription should reach ExecuteSelectSubscriptionCommandAsync.